The static helper class that the menu tests share is called MenusTests, though it holds no tests. It holds shared steps: signing a player up, running a call to its reply, the master tables, a scene to open windows on, a tap, and reading text at a path. The "Tests" suffix makes it look like a test fixture, which misleads anyone reading a test that calls it. The helper class should get a name that says it holds reusable steps. Every test that uses it should keep building and behave exactly as before.

The costume test in this file walks the shop flow. It taps through the gokigen point shop to buy a costume ticket, exchanges the ticket at the costume shop, and checks the new costume in the item select window. Where it reads a label in the shop and item windows, it calls MenusTests.TextAt with a path. It also calls HomeTests.Tap and StoryTests.TapScreen from other test classes. The class MenusTests is a public static class whose summary calls it "what the menus' tests share", so the name does not match what it holds.

I am renaming the class to MenuSteps and leaving its members as they are, so TextAt, SignUp and the rest keep their names and signatures. Every caller then needs updating. In this file that means the four TextAt calls: the costume ticket name, the owned-ticket count text "所持コスチューム引換券：1 枚", and the two item names "Tsubame uniform" and "Tsubame casual". Elsewhere, several files bring the class in with a using static directive, and one sign-up helper calls MenusTests.SignUp directly. Both need the new name too.

I considered adding a using static for MenuSteps here and dropping the qualifier. I prefer to keep the explicit MenuSteps.TextAt form, because this file already qualifies HomeTests.Tap and StoryTests.TapScreen. Dropping the qualifier for just one of them would mix styles. I am also not renaming HomeTests or StoryTests now, even though this file uses them as step libraries as well. That change would be larger and has to be judged on its own.

Nothing about behaviour should change. The paths, expected strings and tap order stay identical. No new test is needed. The check is that the project compiles with no remaining reference to the old name, which still needs a search across the test project, including any reflection or string use. Then the existing shop, costume and sign-up tests should pass as they did before.